Two bugs in talking to the game server. First, a promo code containing "&" (for example "GIFT&GO") does not reach the server whole, because parameter values go into the GET URL unescaped. Second, when a request fails and is due for a retry, a request queued behind it can go out during the retry wait, before the failed one is resent. Requests should arrive intact, in order, and a failing request should keep its place until its retry is sent.

The GET path builds the URL by appending "?" or "&" and then key=value using String.Format with the raw value. A value containing "&", "=" or spaces therefore breaks the query string, and the server sees only part of the promo code. I'll pass each value through Uri.EscapeDataString, with a null treated as empty, so it survives intact. Keys stay as they are, since they are probably fixed identifiers. The POST path uses a form and needs no escaping.

The ordering bug is in the failure branch. It sets waitForResponse to false and, while still inside the TRY_RESEND_DURATION window, schedules ResendLastOne after RESEND_INTERVAL. During that gap the flag says the queue is idle, so an Add or TryToSend probably lets a newer request go first, for example the save sent on OnApplicationPause. I'll set waitForResponse back to true just before the Invoke. Then the queue keeps waiting for the resend, and the flag is only left false on the throw path. Dropping the early clear entirely would leave the throw case stuck, so the clear stays and the comment gets updated.

While I'm here, both UnityWebRequest instances should be disposed with a using declaration. The get_versions call elsewhere gets the same treatment. The tests should cover a promo code with "&" reaching the server and being rewarded. They should also cover an unreachable server where a promo check is followed by a pause-save: the promo's own failure answer has to come back, which shows it was resent before the later request.